The section view models in the ViewModel namespace are each declared in one single place, and so are the Model entities they list. The only way to give a section or an entity more members (extra bindable properties, commands, helpers) is to edit these shared definition files directly. That mixes unrelated work into one file and invites merge clashes. I want every section view model, including the generic list base and the plain pages, to accept members from separate source files. The matching Model entities need the same. Nothing the application does today should change.

Right now this file declares the generic ListaViewModel<T> on top of MyViewModelBase, plus one small class per section. The sections are grouped under the Sistema, Programmazione, Periferiche and Notifiche regions. Most section classes only pass a description such as "Aree" or "Zone" to the base constructor and wrap MyList in a named ObservableCollection property. A few, like CentraleViewModel, DispositiviBusViewModel and NotificheUtenzaViewModel, derive straight from MyViewModelBase and set Description themselves. NormativaWindowViewModel is empty. All of them are ordinary, non-partial classes, so any new member has to go into this file.

That is the root of the need. Section-specific behaviour has to live somewhere, and today the only place is this shared file, next to every other section. The same is true of the Model types these lists hold: KeyboardBase, Reader, Nexus, Output, Sirena, Partition, ZonaBase and the rest. I considered the alternatives. Subclassing each view model would change the concrete types that views and bindings are built around. Extension methods can't add state or bindable properties. Editing this file in place is exactly what I want to stop. Declaring the types partial costs nothing at runtime and lets later per-feature files add members to the same type.

So I'm adding the partial modifier to every class here: ListaViewModel<T>, each list section, the three MyViewModelBase pages and NormativaWindowViewModel. I keep the constructors, descriptions, base types and properties exactly as they are. I'm doing the whole file rather than only the classes I expect to extend first, so the rule is uniform and nobody has to stop and work out which sections can be extended. MyViewModelBase itself doesn't need to be partial for its derived classes to be, and I'm not touching it here.

There are rules every future part file must follow. A generic partial type must use the same type parameter name in every part, so any other part of ListaViewModel<T> has to be declared with T. If another part restates a base class, it must name the same one. Accessibility must either be repeated as public or left out. Attributes are merged across parts. That matters on the Model side, where KeyboardBase, SensoreRivelatoreBase and ZonaBase carry XmlInclude attributes. The serializer should still see the same set of known types, provided no new part adds conflicting ones. Member names added in other parts must not clash with the existing ones, such as MyList, Description, selectedZone or the lowercase collection properties like zones and outputs.

The Model entities need the same treatment, so the devices, outputs, sirens, activations, scenarios, partitions, exceptions and zone classes become partial as well. The sensor subclasses MC200S through QIR200W become partial too, even though they are empty today. Model classes in files I'm not touching still need a look, to decide whether they should follow, so that the Model layer doesn't end up only half extendable.

To check this, the solution must build with nothing else changed. Saving and reloading a solution file through the XML serializer must produce the same output as before, especially for zones, keyboards and sensors whose XmlInclude lists must still be honoured. A simple test should construct each section view model and confirm that its Description still matches the text passed to the base constructor, and that the named collection property and MyList are the same list.